The nested helper class in Processor that raises ScanReceived off the thread pool has meaningless names for the class, its Processor field and its callback. Readers can't tell what it does. Give it descriptive names, consistent with the sibling data-exchange helper, without changing behaviour.

RaiseScanReceived builds an instance of a private nested class, fills in the Processor, the ScanReceived handler, clientId, workplace, loginUser and the ScannerMessage, and, if a handler is set, queues the class's callback on ThreadPool.QueueUserWorkItem. The callback copies the message, sets Workplace from the captured workplace when it is null, and invokes the handler with a ClientMessageEventArgs wrapping a DataContainer for ProcessActions.ScanReceived. The logic is fine. The names of the class, its Processor field and its method are unclear, while the neighbouring closure already uses `sender` and `Raise`.

I am renaming the class to ScanReceivedClosure, the field to `sender` and the method to `Raise`, matching that sibling. Because the class is private and nested, the only other place to update should be RaiseScanReceived in the other part of the partial class. A compile and an existing scan-event test should still show ScanReceived fired with the original sender and the workplace fallback in place. The unused clientId and loginUser fields stay as they are.